Stage 12's obstacles (exit, pearl, sand, balloon and rail) are not covered by the per-stage obstacle test that already checks earlier stages. Stage 12 also has a bug: when a rail carries its last block off the board, that block is removed, but while the move waits for the other blocks to arrive the removal runs again on a block that is already back in the pool. I want each stage 12 obstacle shown to act as its flag says, and a block leaving the board by rail removed exactly once, with no errors logged.

In the rail move code, each step sets the target block's position to nextPosition. If m_nextIndex is a valid tile, it updates the block's index. If not, it calls RemoveBlockWithExplosion(false). The move only finishes when both the moved block and any refill block have arrived, so this path probably runs again on later updates while it waits. A removed block goes back to the pool as inactive, so the next pass removes it a second time. That could harm a pooled object that is about to be reused. The simplest fix is to guard the removal with the block's SelfGameObject.activeSelf. I prefer this to adding a separate "already removed" field on the mover, because the pool's inactive state already records the fact. I will add a short comment there to explain the once-only intent.

For tests, I am extending EachObstacleActsOnItsStageAsItsFlagSays with stage12 cases. Exit: breaking the row under the acorn lets it fall onto the exit, so no Acorn remains and GetExitedBlockCount("Acorn") is 1. Pearl: breaking the row under it also breaks the ice over it, so no Ice remains and one Pearl has exited. Sand: breaking it releases the stage's hidden pearl, which then exits. Balloon: after a Turn, the block that was at (0,2) is at (0,3). Rail: the block at (6,1) moves to (7,1), and the block that was at (7,1) is inactive.

The Rail case is the one that pins the double removal. The shared final Assert.Empty(Player.Errors) should catch any error from removing the block twice, and the activeSelf check confirms that the last block really left the board. I still need to confirm that the stage12 layout matches these coordinates.